The tests cannot check what happens when a C1 device refuses a request. The fake device answers every request with the same reply, so there is no way to have it refuse first and accept on the retry. We want coverage showing that a refused request is sent again with the password the user supplies for that device's serial, and that the stored password is updated. The ADC frame parser also has no tests. We want them to cover junk bytes before a frame, frames split across chunks, and output in counter order, so regressions in these paths get caught.

The fake handler in the test class keeps a single reply string and returns it for every request, while it records each request and its body. That is enough for the existing round-trip tests, but a refusal-then-success flow needs two different answers in sequence. I'll let the constructor take a params array of replies. Request N gets reply N, and the last reply is reused once the array runs out. Because the index is computed after the request is added to the list, it is Math.Min(Requests.Count, replies.Length) minus one. Existing callers that pass one string keep working unchanged through params.

For the password retry, the first reply carries RETURN_CODE 13, which I'm treating as the refusal, and the second is the normal network status reply the other tests already use. C1NetworkCommunication.Initialize takes a callback from serial to password. I'll make it return "secret" only for "C1-0001" so the test also shows the serial is what gets passed. The communication object is created with a null password. After GetC1NetworkStatus the test should pin down several things: the return code is OK, NewPasswordSet is true, and Password equals C1Authorization.GetContentSha256 of "secret", meaning the hashed form is stored. Exactly two requests are made. The first has no WWW-Authenticate header and the second has one. Counting requests also guards against a retry loop that keeps going.

Initialize and MessageHandler are static, so the finally block has to reset both: MessageHandler to null and Initialize to null. Otherwise the callback could leak into other tests. Since the state is shared, parallel test execution could probably still interfere. That is worth keeping in mind, but it is outside this change.

For the ADC parser I'll build frames by hand instead of using captured data, so every byte is deliberate. Each frame has a two-byte header of 222 and 186, then a short checksum, then 36 bytes of content. The content starts with a long counter at offset 0 and the first sample as a short at offset 8. The checksum starts at 161 and adds each content byte as a short, which is how I read the parser's expectation. I still need to confirm that against AdcParser before relying on it. The remaining 28 bytes after the counter hold 14 shorts, so the test should check that Data has length 14.

The stream starts with three junk bytes, followed by a frame with counter 8 and first sample -5, then a frame with counter 7 and first sample 300. Feeding the first 30 bytes leaves the first frame incomplete, since it ends at byte 43, so that call must return nothing. That shows the parser buffers partial data instead of dropping it or emitting garbage. Feeding the rest should return both frames ordered by counter, 7 then 8, even though they arrived in reverse order. Checking each first sample shows that signed decoding works, with -5 in particular, and that the data belongs to the right packet after sorting.

Beyond the test file, I need to add usings for System.Linq, for Skip and Select, and for the Adc namespace. No production code changes, so these tests describe behaviour that should already exist. If one fails, the fault is in the code under test or in my frame layout, and I'll check the frame layout first.